When the customer id contains a single quote, as in "0'1", loading the company details and the location master names fails or reads the wrong row, because the values are pasted straight into the query text. A customer with no tbl_Master_Name row also ends up with whatever branch, division and department labels were loaded before, not the generic defaults. Both lookups should work for any customer id, and a customer without master names should get the default labels.

LoadParameters builds its tbl_Company lookup with string.Format. Company_Code goes in unquoted and Customer_ID inside single quotes, and the text then runs through Clsparameter.GetValue. A quote in the customer id ends the literal early and changes the statement. A non-numeric company code does the same. LoadMasterNames builds its tbl_Master_Name query the same way. It then reads dt.Rows[0] with no check. With no matching row that throws, the catch swallows it, and the labels keep their old values instead of the NULL-based defaults that follow.

Escaping quotes by hand would fix only the quote case. It would also leave the company code unquoted. I'd rather use SqlCommand with @compid and @custid, run through conn.GetTable(cmd). That is the pattern ClsReport already uses, and it avoids the string query path. AddWithValue takes its type from DataCon.CompanyId, which is probably numeric, so the comparison against Company_Code stays numeric. For the missing row I'll fall back to dt.NewRow() when Rows.Count is 0. A new row has every column as DBNull, so each label takes its generic name through the existing NULL check. An empty string still stays as it is. Any other failure is still swallowed, and the comment should say so.

The test should save init settings for customer "0'1" and insert a tbl_Company and a tbl_Master_Name row for it. It then calls LoadParameters and LoadMasterNames and expects CompanyName "Quote Co" and BranchName "Site". The finally block must set CustomerId back to "00", delete the "0'1" rows from tbl_Parameter, tbl_Company and tbl_Master_Name, and reload both so later tests see clean state.